The questionnaire controllers refer to the SQL Server database type by different names: the change-revert endpoint uses one and the list, commit and detail endpoints use another. The database type should have a single name everywhere, so every controller builds and connects the same way.

Right now the revert endpoint's Post builds its VxDbClient with VxDbType.SQLServer. The sibling questionnaire controllers use VxDbType.MSSql. Both probably mean the same SQL Server backend. The enum is being collapsed to one member, VxDbType.Sql, and every caller moves to it. Once the old names go, this controller would stop compiling if it were left alone. I could keep SQLServer as an alias in the enum, but that only preserves the drift that caused this. Pointing every call site at the one name is cleaner.

Only the enum value changes here. The connection string call keeps its extra `true` argument, which the sibling controllers don't pass. I'm not touching it, since what it does needs its own look. The rest of the project probably has other users of the old names, so I'll search for all of them.

A test should confirm the revert endpoint still builds a client for the primary SQL Server's system database, with the same connection string. It should also confirm that it calls RevertTransaction once for each id in changeIds.